Two problems come up when a task link is taken or a dialog link is clicked. First, the client records which task is being done but never marks that a task is in progress. Second, "lua_" and "redpacket_" links fall through to the generic "event:" branch and are sent to the server as NPC talk. These links belong to the client: the tip's Lua callback handles one, and a red packet's chat bubble handles the other. Task state should be set consistently, and these links should never reach the server.

Where the task link is set up, the code stores mTaskHtml, resets mSec and sets DisplayMap.mIsDoingTaskID, but it leaves DisplayMap.mIsDoingTask unchanged. Anything that checks the flag rather than the ID probably sees no task running. I'll set mIsDoingTask to true right beside the ID assignment so the two always change together. Where the flag gets cleared still needs a look.

In ParseLinkText the ev chain handles talk_ and itemtalk_ and has an empty branch for local_. Any other "event:" body goes to the server as the NPC's talk. So a "lua_..." or "redpacket_..." link ends up as an NpcTalk request the server has no use for. The fix is to treat these prefixes like local_ and do nothing in that branch, because their real handlers are the tip's Lua callback and the chat bubble. Adding new handling paths here would duplicate that work. The order matters: the check has to come before the generic event: fallback, and it does, since it sits in the same else-if as local_. I'll update the summary to name the new prefixes and to note that the displayed text isn't needed to carry a link out. A test should check that ParseLinkText with "event:lua_x" or "event:redpacket_x" sends nothing to Global.mInterClient, that talk_ still sends, and that the task path sets mIsDoingTask along with mIsDoingTaskID.